When a save is missing a shop room, the game restarts the round, but the player loses their gems and the investors end up duplicated. Also, a second manager copy being destroyed clears the live instance and saves. Gems should survive and investors load exactly once.

The recovery path in PlayerData stashes money, highestMoney, AllTimeMoney and tutorialPhase before calling ResetPlayerData, then writes them back. Gems are not stashed, so the reset probably wipes them. Investors are also left in InvestorsDict while the save's investor list is rebuilt, so the dictionary and the save can point to different objects, or to two copies. I'll capture Gems before the reset and restore it with GetGems. Then I'll clear InvestorsDict and call LoadMissingInvestors so the dictionary is rebuilt from the fresh save. I'm not trying to reuse the old dictionary entries, because they would no longer match what Save.investors holds.

The second problem is in OnDestroy. A duplicate PlayerData, destroyed as a singleton copy, still calls SavePlayerData, nulls instance and hides the banner. Returning early when instance != this keeps the real manager intact. CostGenerator probably needs the same guard, and that still needs a look. Tests should check that gems survive (7 stays 7), that the rooms count is restored, that the investor returned by GetInvestor is the same object as the one in the save, and that the singletons are unchanged after a duplicate is added.